The local variable names in SingletonControl are hard to read. The value read from the "firstTime" preference is called oTime, even though it counts how many times the app has started. The ticket count is called tctk. Anyone reading the first-run ticket grant, the rewarded-video handling or the ShowAd check has to work out what these names mean. The names should say what the values are, and the ticket variable should match the one in MainMenuControl. Behaviour and stored data must not change.

In Start, SingletonControl reads the "firstTime" preference into oTime. If it is zero or below, it grants three tickets and sets the language to English. It then increments the value and writes it back. ShowAd reads the same key into its own oTime and only goes ahead when the value is at least 2. So the value is a run count, not a time, and the comment above Start already says so. I'm renaming the variable to runCount in both places. The rewarded-video branch reads "ticket" into tctk, adds five, writes it back and updates lblTicketCount. I'm calling that tic, and I'm using the same name in MainMenuControl's ticket-spending code so both files read alike.

I'm not renaming the preference key "firstTime" itself. Although it would be clearer, existing installs already store a count under that key, and a new key would reset it. That would re-grant the starting tickets and change when ShowAd fires. Because of that, this stays a rename of locals only. The comparisons (<= 0, >= 2), the set-to-3, +5 and -1 amounts and the call order all stay the same. No test can see a local name, so the check is that the project compiles. After that, a fresh install should still start with three tickets and keep its run count.